Some local variable names in the menu drawing code are unclear, such as img2 in a pre-made menu item's draw loop. This makes the rendering logic harder to read and maintain. They should get descriptive names, with drawing behaviour left exactly as it is.

The draw loop in this pre-made menu item takes each entry from Items and calls it img2. When the entry is the selected one and SelectedItems has a non-null image at that index, it swaps in that image instead. It multiplies the colour by the image's Tint, draws it at XPos and YPos, and advances XPos by the image's Width plus SpaceBetweenItems. The name img2 suggests there is some other img, but the variable is simply the image being drawn for this item, so itemImg says that directly. I'll rename every use in the loop consistently.

This is a pure rename. The selection fallback, tint multiplication, draw arguments and spacing stay the same. The same cleanup fits the menu's Update methods (res_ becomes direction), its Draw loop (i becomes item), and the capitalised Sprite loop variable in DrawSprites. No new tests are needed beyond existing rendering behaviour still compiling and behaving the same.